When the ErrorManager panel is opened from the debug menu's "Open ErrorManager" button, it is placed at y 0 by default, and its top runs off the top of the screen. Parts of the panel, including its editor checkboxes, can't be seen or clicked. With no saved position, the whole panel should open fully on screen. A test should keep it that way.

The panel setup restores the saved ErrorManagerPanelPositionX and ErrorManagerPanelPositionY from LevelEditorConfig and falls back to 0 for each. At y 0 the panel extends above the screen. I'll make the default Y minus half of getWindowHeight(), which centres the panel vertically. I'll keep the X default of 0, so the left edge stays at the screen's centre. Saved positions still win. A position someone saved while the panel was off screen is left as it is, and that probably needs a separate look.

For the regression test, I'll find the MainMenuPanel and locate the "Open ErrorManager" button item. I'll project the centre of its collider to screen space and feed a real click there rather than calling the handler directly, so the actual input path is exercised. After a few frames, the test looks up "ErrorManagerPanel". It asserts that the panel exists and that the screen Y of both its collider's bounds max and bounds min falls between 0 and Screen.height. The panel is deactivated in a finally block so later tests aren't affected.